The login-name validation for the user list stores its regex result in a variable called `comp`, which reads like a comparison rather than a match result. Rename it so the check is easier to follow, with no change to validation behaviour.

The validation builds a Regex for login names, runs it against the lowercased text of textBoxListUsername, and keeps the result in `comp`. If the match fails and the text is not empty, it shows a MessageBox built from the IDS_COMMUNICATION_USER_LOGIN_NAME resource. The name `comp` says nothing about what it holds; `match` tells the reader at once that it is a Regex Match and that `.Success` is the result being checked.

This is a pure rename inside one local scope, so the pattern, the ToLower call, the empty-string exemption and the message stay as they are. I only need to make sure no other `match` local in the same method would clash and stop it compiling. Nothing outside the method refers to this local. For a test, a valid name, an invalid one and an empty one should produce the same messages as before.